The rules resource methods (GetAllRules, ActivateRule, DeactivateRule), like the methods on the other REST resources, are not marked as service operations. They are probably not exposed as endpoints. Each one needs to be recognised as a proper WCF operation so these routes can be served.

Today GetAllRules, ActivateRule and DeactivateRule carry only WebGet or WebInvoke attributes with their URI templates and HTTP methods. WCF only dispatches methods that are marked OperationContract. If the contract is taken from the resource class itself, the web attributes are probably ignored for unmarked methods, and the routes are never registered. The same gap exists across the other resources: views, carousels, digital IO, server info, subscriptions, thin clients, alarms, plates and more. So I am fixing it across all of them in one go, not just rules.

The lowest-touch fix is to add OperationContract next to each existing WebGet or WebInvoke. Pulling out separate interfaces would also work, but it is far more churn for the same result. I still need to check whether the classes carry ServiceContract, and whether any helper methods without web attributes should stay unexposed. A test should hit GET on the rules root and POST on /{id}/activate and /{id}/deactivate, and confirm each route resolves instead of returning a not-found.